Several methods in the laboratory UI, and similar code elsewhere, store a value in a throwaway local like `property`, `num` or `value` and then use it exactly once on the next line. This adds noise and makes the code harder to read. Inline these single-use locals while keeping behaviour identical.

In `OnQueueItemSliderChanged` the job ID is read through `GetProperty<int>(e.item.name + ".JobID")` into a local named `property`. That local is used only once, as the key into `m_QueueItemSliderValues`. In the boost path, `Mathf.FloorToInt((1f - value) * 100f)` goes into `num` and is passed straight to `HangarManagerClient.BoostCraftingJobWithEnergon`. Neither local adds meaning, and `property` clashes by name with a different `property` in the boost method. I'll fold each expression into the one place it is used.

Evaluation order stays the same. In each case the inlined expression is still evaluated once, at the same point, before the indexer assignment or the call, so behaviour is unchanged. The `value < 1f` guard and the reset of the slider value to 1f afterwards stay as they are. The same cleanup applies to matching single-use locals in the other UI and math files. Tests don't need to change. At most, a check that boosting at a slider value below 1 still passes the floored percentage.